When a cost-center code typed into the starting or ending cost-center field on this accounting form is not found, the form resets the account field instead of the cost-center field. The invalid cost-center code stays, and the account selection gets overwritten. Each field should restore only its own previous value.

In the handlers that look up the initial and final cost center, a match fills txtCcostoIni or txtCcostoFin and the matching name box from loLista[0]. The else branch, which handles an unknown code, instead assigns j_txtCuentaIni to txtCuentaIni, and j_txtCuentaFin to txtCuentaFin. This is probably a copy-paste leftover from the account-range handlers. As a result, a bad cost-center entry stays in the box, and the account field silently reverts to whatever was saved for it.

The fix is to make each else branch restore its own field: txtCcostoIni from j_txtCcostoIni, and txtCcostoFin from j_txtCcostoFin. I assume those saved-value fields exist and are set when the cost-center boxes gain focus, the same way the account ones are. I still need to confirm that. A test should enter an unknown cost-center code in each box and check two things: the box goes back to its prior value, and the account fields are left untouched.